The doc comments on PromotionCatalogue's Start, RebuildNow and the timer callback point to "D16", a reference readers of the code cannot look up. It should be dropped so the summaries stand alone and anyone reading them understands them without context from outside the code.

Three XML summaries in PromotionCatalogue end with or include a parenthetical "(D16)". These are the boot hook Start, the synchronous RebuildNow, and the single-flight timer callback. The tag reads like a pointer to a design note or decision log. Nothing in the code defines it, so to a reader it is noise, and to IntelliSense users it is an unexplained token. Each summary already says what matters: Start arms the first build after FirstBuildDelay, RebuildNow runs on the caller's thread, and the timer callback bails silently when another build is running. I will remove only the tag and leave the sentences as they are.

For RebuildNow, removing the tag lets the summary fit on one line, so I will collapse it. This is comment-only, so behaviour does not change and there is nothing new for a test to pin down. I still need to search the rest of the project for other "D16" or similar design-note tags and clean them up the same way.